The dataset class that reads comma/tab-separated files is called `PcCvsDataset`, a misspelling of "CSV". The same typo runs through the form fields, the dimension list and the tests. It makes the code harder to search and read. The class and everything referring to it should use the correct "Csv" spelling.

Right now the type that parses separated-value files for the parallel-coordinates plot is `PcCvsDataset`, and it implements `IPcDataset`. The constructor, its closing comment and the class's closing comment all carry the same spelling. The typo has spread. `Form1` holds `mCvsDataset` and `mCvsDatasetLock` and uses them throughout `render()` and the min/max uniform setup. `setDimensions` takes a `PcCvsDataset`. The test helper `read` and the tab-separated test build and declare the same type. This is a pure rename with no change in behaviour.

I am renaming rather than adding an alias, because a second name would keep the misspelling alive. The trailing comments like `// PcCvsDataset(String filename)` and `}//lock(mCvsDatasetLock)` need updating too, so a search for "Cvs" comes up empty. If the file itself is named after the class, it should probably be renamed as well. The main thing is that everything compiles. The existing test should keep passing with only the type name renamed, which confirms that parsing, row-title skipping and the projection domain are untouched.